The ID generators sometimes hand out the same ID twice. When two callers ask for an ID from the same SysGlobalId key, or from the shared System.AutoIdSequNo parameter, at the same moment, both can read the same current value. When a sequence reaches its last value it silently wraps around and reissues old IDs. Multi-ID requests for "CMD" keys step in the wrong base, and Delete does not normalise its key the way Update does. When a read fails, the error path can also throw during rollback. IDs must stay unique and failures must roll back cleanly.

Every generator here reads a current sequence number, computes the next one in C#, and writes it back. For the System.AutoIdSequNo parameter the read runs before BeginTransaction, so it holds no lock at all. GetIDValue and GetMultiIDValue do read inside a transaction, but a plain SELECT takes only a shared lock that is released at once. Two concurrent callers can therefore see the same SequNo and both issue the next value. The conditional update method near the top writes updateSequNo keyed only on IdKey, so it can overwrite a value someone else advanced in the meantime.

For the read-then-write paths I take an update lock on the row for the length of the transaction. That means WITH (UPDLOCK) on the SELECT, and for the parameter sequence I move BeginTransaction ahead of the read and pass trans to that command. I choose UPDLOCK over HOLDLOCK or SERIALIZABLE because two shared locks that both later try to convert to exclusive end in a deadlock. Update locks are mutually exclusive, so the second caller simply waits. Folding the whole increment into one SQL UPDATE would be atomic, but AddSequNo's base-36 carry lives in C#, so locking the read is the smaller change. The parameter UPDATE command is built without trans on the same connection. I still need to check that it is enlisted in the transaction further down, or it will fail once the transaction exists before it. The standalone update method is different: it has no read in the same transaction. There I make it a compare-and-set by adding SequNo=@CurSequNo to the WHERE, so if the value changed in the meantime, no row is touched and ExecuteNonQuery's result reports it.

The carry loop in AddSequNo wraps a digit that would reach the base to 0 and moves left. When the leftmost digit overflows, the loop simply ends and the result is all zeros, which restarts a sequence of IDs that were already issued. I throw an OverflowException when the carry reaches index 0 instead. Inside GetIDValue and GetMultiIDValue that exception lands in the catch, which rolls back and returns null, so the stored SequNo is left unchanged. The other factory's AddSequNo gets the same guard so the two behave alike.

The catch blocks call trans.Rollback() unconditionally. If Open fails, trans is still null and the handler throws a NullReferenceException. If the failure happens after ExecuteReader, for example on an unknown key where dr.Read() returns false and the column read throws, the reader is still open on the connection, and Rollback fails because of that open reader. I hoist dr out of the try, close it if it is set, and roll back only when trans is non-null.

GetMultiIDValue always stepped with AddSequNo in numBase. Keys whose type is "CMD" hold plain decimal numbers, so for those I increment through Int64, probably matching how the single-ID path treats them; that still needs a look. Delete in this class used the key as given, while Update normalises it, so I pass it through Func.FullKey first. The sibling IdFactory file needs the same Delete fix, the same lock-in-transaction ordering and the same overflow guard.

A test should pin the carry and the new stop. "00AZ" in base 36 becomes "00B0", and "099" in base 10 becomes "100". "ZZ" in base 36 and "99" in base 10 throw OverflowException from both factories instead of returning all zeros. The locking itself is hard to unit-test without a database, so I rely on reasoning for the concurrency.